The license code in the CLisans namespace does not build. Each plate class (Ls46Maras, Ls58Sivas, Ls63Urfa, Ls65Van, Ls79Evlavia) is declared in more than one file with conflicting modifiers, so the compiler sees duplicate types. Some Belediye builders also exist in more than one place. The plate 33 entry also needs the full module catalog minus a few modules named by ModulAdi, and the catalog currently has no way to ask for that. The goal is a clean build, with each council still getting its intended module set.

In this file each plate class is declared as a bare `class LsXX...`, while other files declare the same names as `internal static class`. C# treats these as two definitions of one type, so the project stops compiling. I want every declaration of each plate class to be `internal static partial`. Then the pieces merge into one static class, and the modifiers agree everywhere. Once a class is static, all of its members have to be static, so I still need to check every builder in this file's plate classes. Merging also turns any builder defined in two parts into a duplicate member. Evlavia in Ls79Evlavia and LorsalorBuyukSehir in Ls33Lorsalor need a single home, and I keep the copies in this file and remove them from the other parts.

The plate 33 part has a comment saying one of its entries passes a name array to ModullerinHepsi, but Projeler only has the parameterless version. I could have the caller filter the list itself. A shared overload is better, because the next council with excluded modules can reuse it. The new overload takes `string[] haricModuller`. It calls the existing parameterless ModullerinHepsi, which builds a fresh list, then drops every entry whose ModulAdi appears in the array, using Array.IndexOf. Because the base list is new on every call, removing entries never changes what other callers receive. Array needs `using System;`, and I should confirm that the file has it.

Some edge cases: matching is exact and case-sensitive, names that match no module are ignored, and an empty array returns the whole catalog. A null array makes Array.IndexOf throw, so callers should always pass an array. Tests should check that the project builds, that the overload removes exactly the named modules and keeps the order of the rest, that an empty array gives the same result as the parameterless call, and that two calls in a row return independent lists.